When a network battle is resumed and rebuilt from its log, or when the player's own logged actions are replayed, the mulligan step sends the first-card and mulligan messages to the server again. This duplicates actions the server already has. Replay and recovery must not re-send these. The battle data also needs to record that the player's mulligan is done, whether it was submitted live or read back from the log.

Right now `MulliganStartDraw` always calls `_networkBattleSender.SendFirstCard()`, and `Submit` always calls `SendMulligan(abandonCards)`. Neither checks anything. The manager base is moving its play, attack, evolve, turn-end and turn-start sends from a check on `IsReceivingOperation` to a check on `IsSendSuppressed`. That property is true while the player's own logged operations are being received, or during `IsRecovery`. The mulligan sends are the remaining unconditional ones. So a resumed battle that replays its opening would resend the first card and the mulligan. I'll guard both sends with the same `IsSendSuppressed` check rather than a local recovery test, so the mulligan follows the same rule as every other player send.

The new `networkBattleData.isPlayerMulliganEnd` flag has to be set on both routes. In `Submit` I set it before the send and regardless of suppression, because in recovery the mulligan still happened even though nothing goes out. In the path that applies `afterHandIndexes` from a received message, I set it next to `IsPlayerSubmitted = true`. That path returns early when it doesn't apply, and the flag should stay untouched then. Tests should check three things: no first-card or mulligan message is sent during recovery or own-operation replay, both are still sent in a live battle, and the flag is true after either route.